Entering something that is not a number when changing the private level (for example a lone "-") crashes the game, because the parse throws inside an async void handler. The level should stay as it is instead. The developer menu's league ID prompt has the same problem.

Today the level prompt asks for a number of at most 7 characters. Empty text clears the private level with SelectPrivateLevel(null). Any other text goes to int.Parse with the invariant culture. The length limit prevents overflow, but the number input still lets through text that is not a valid integer, such as a lone sign. int.Parse then throws from an async void method, so nothing catches it. I'll keep the empty-text branch as the way to clear the value. The else branch becomes a TryParse, so bad text simply leaves the private level unchanged. I could catch FormatException instead, but TryParse says directly that invalid input is expected. I'll also update the comment above the prompt.

The league prompt in the developer menu has the same flaw. There, TryParse can also take over the empty-string check, since empty text fails to parse. A test should open both prompts and enter "-". It should confirm that IsPrivateLevelNumberEnabled and LeagueId are unchanged afterwards and that the game does not crash.